In the two `WeakSubscribe` overloads, the local that holds `callback.Target` is named `notifier`. That object is the one receiving the event, not the one raising it, so the name misleads anyone reading the weak-event code. Rename it so the code reads correctly, with no change in behaviour.

Both `WeakSubscribe` overloads take the delegate's `Target` and its `MethodInfo` and pass them to `SubscribeInternal`. One overload takes a generic-style callback and the other takes a plain `EventHandler`. In both, the target is the instance whose method runs when the event is raised, which makes it the subscriber. Calling it `notifier` says the reverse. That matters here because the nearby comment reasons about that same object: a static handler has a null `Target`, so its `WeakReference` is never alive and the entry is dropped on the first raise without being invoked.

The fix is a purely local rename to `subscriber` in both overloads. That keeps the two methods consistent and matches the role the object plays inside `SubscribeInternal`. The parameter name inside `SubscribeInternal` probably deserves a look for the same mismatch. Nothing else changes: not the call order, not the arguments, not the static-handler edge case. No new test is needed beyond the existing ones still passing.